In the search-results list, choosing a result copies and shows the details of a different person than the one chosen. It should use the contact actually selected, so the info view and the copied user info match what the user picked.

Right now the handler treats `lvResult.SelectedIndices[0]` as an index into `_objUserInfoList`. It passes that entry to `Common().CopyUserInfo` into `p_objUserInfo` and to `_viewBuddyInfoFrm.AsyncUpdate`. That only works if the list view rows keep the same order as the array. Once the rows are sorted, filtered or built differently, the index points at the wrong user, or falls off the end. The catch-all then swallows that silently.

I'd rather find the entry by identity than trust its position. The row already shows the contact URI in subitem 4. I'll read that text and scan `_objUserInfoList` for the entry whose `contact._Uri` matches it, trimmed and compared case-insensitively. The scan must cope with a null array. If nothing matches, I return without copying or updating. The same found entry then goes to both calls.

A test should load results whose row order differs from the array. Selecting a row should give that row's URI. A row with no match should leave `p_objUserInfo` alone.